Several helpers in the SVG parser have short, unclear names such as aim, ain, aio, aji, ajj, ajk, ajp and aiy, and the rasterizer's line-drawing helper is called wn. Reading the path, colour, coordinate and gradient code means looking up each one to learn what it does, and one doc comment refers readers to these names. I'd like every such helper to carry a name that says what it does, with all callers and comments updated to match. Behaviour, signatures and output must stay exactly as they are. This is purely a readability fix.

Each of these functions does one small, clear job, but its name gives no hint of it. aim appends (x, y) to the parser's point buffer (pts at offset 39940, npts at 39944) and doubles the capacity at 39948, starting from 8, when the buffer is full. ain overwrites the last point if there is one and otherwise appends, so a run of moves leaves only the last. aio does nothing on an empty buffer. Otherwise it emits a straight line as a cubic segment by appending control points at one third and two thirds, then the end point. aji, ajj and ajk parse "#rgb"/"#rrggbb", "rgb(...)" and named colours. Unknown or system colour names come back as grey 128. ajp reads a number and its units into an NSVGcoordinate, and aiy converts one to pixels using the dpi at 39996 and the font size at 292. In the rasterizer, wn steps along a segment and sets pixels inside the w × h buffer.

The trouble is only the names. The callers read badly: pathLineTo ends in aio, addCubicBezier is three aim calls, and the gradient setup calls aiy nine times. The doc comment on parseColor even sends the reader to aji, ajj and ajk, which tells them nothing.

I'll rename in place to addPoint, moveTo, lineTo, parseColorHex, parseColorRGB, parseColorName, parseCoordinateRaw, convertToPixels and drawLine. Each body and signature stays the same. I could instead add doc comments and leave the names, or add well-named wrappers that forward to the old ones. Comments don't help at the call sites, where the confusion actually is. Wrappers would leave two names for every helper. A plain rename is the least code and leaves nothing stale behind. parseCoordinateRaw is chosen so it sits beside the existing parseCoordinate, which calls it and then convertToPixels, and reads as its unconverted half.

Since Module1 is a partial class spread across files, I need to check that none of the new names already exists on it with a clashing signature. moveTo, lineTo and drawLine are common enough that this needs a real look. Every call site has to move with the rename. These include addCubicBezier, pathMoveTo and pathLineTo, the horizontal and vertical line handlers, the cubic handler, and the loop that starts a new subpath with a move. They also include the degenerate-arc fallback, the close-path line back to the first point, both gradient branches, the gradient attribute parser and the rasterizer's segment loop. The parseColor comment must name the new functions. A search for any leftover old identifier should come back empty.

Nothing about edge cases changes, because no logic does. lineTo still ignores a call when there are no points. moveTo still appends when the buffer is empty. The capacity rule still starts at 8 and doubles. parseColorName still returns grey for names it does not know. parseColor still checks length before reading the "rgb(" prefix.

For testing, the build itself catches any missed rename. Beyond that, I want rendered output for a few sample SVGs to stay identical to the current output. Small tests would also pin the behaviours the new names promise. Two moves in a row should leave one point. A line on an empty buffer should add nothing, and a line after a move should add three points at the thirds and the end. "#abc" should expand each digit to two, and an unknown colour name should give grey 128.